Opening Inventory › Sample design when there is already a saved, unlocked design has no test coverage. Users expect that design to be selected as the page opens, with its Edit and Delete buttons enabled, so they can act on it at once. A test should guard this.

Existing tests in this class drive the UI through menu clicks. Other scenarios here cover creating a design via New and walking its pages, but nothing checks the state of the start page right after it opens when a design already exists. What I want pinned down is that, after savedDesign() sets up a saved, unlocked design, clicking Inventory then _sampleDesignToolStripMenuItem shows exactly one SampleDesignStartPageControl. I also want its single SampleDesignListControl to have a non-null SelectedStratification.

The test also checks that _editStratificationButton and _deleteStratificationButton are both enabled. Checking selection alone would not prove the buttons react to it, and checking the buttons alone would not show why they are on. I use the existing helpers (Click, Menu, Find, Named) and no new ones. The helper is probably what makes the design unlocked, but I still need to look at it to confirm. The locked case is probably a separate concern, so I leave it out.